In the resource list, a user who reaches the same stage through several groups can still appear more than once. The current de-duplication only drops a repeat when it sits right after the first row for that user and stage. Each user should appear once per stage, wherever the duplicates fall in the data. Also, in the branch that binds the raw user/group view to the resource list, the method should stop once that view is bound and refreshed.

The collapsing loop walks oDsUsersGroups.Tables[0]. For each row it selects the matching rows by LOGIN_NAME and STAGE_ID, then compares the first match with SPrevious and sStageID, which hold the last login and stage it kept. That only catches duplicates that are adjacent. If user A/stage 3, then user B/stage 3, then A/stage 3 again come through, the second A row passes the check and A shows up twice. Sorting the source first could make duplicates adjacent, but it would change the row order the list relies on. So I keep the previous-row comparison as a cheap first test and add a second condition: the pair must not already be in dtTemp. I build that filter the same way as the existing one, escaping the login through oTools.CompileSQL and converting STAGE_ID to an int. I still need to confirm that the kept rows are added to dtTemp inside this block, because the new check depends on that. Null logins are turned into empty strings before the filters run, so they should still match. The lookup uses the untrimmed login while the previous-row comparison trims, so I want to check whether logins carry padding. I also update the comment above the loop to match.

The earlier branch binds xtlResource to oDsUsersGroups.Tables[0].DefaultView and refreshes it, but it then probably falls through into code meant for the other path. Returning right after the refresh ends the method there. I need to confirm nothing after the if/else, such as cleanup, still has to run in that case. Tests should show that interleaved duplicates collapse to one row, that the same user on different stages keeps one row per stage, and that empty logins behave.